StartClaimViewModel no longer builds against the current dialog service. The dialog type reference and the discarded snackbar call no longer line up with that service. The view model needs to compile again and keep showing the generic server-error snackbar whenever the claim step's result is false.

Today, when `result` is false, the view model calls `this.dialogService.Value.ShowSnackBar` with `AppResources.GenericServerError` and `SnackBarStyle.Default`, and throws the return value away with `_ =`. That discard only compiles if the method returns something. The dialog service has probably been reshaped so that `ShowSnackBar` now returns void, which makes the discard an error. The name `DialogService` also probably resolves ambiguously now, because of the other usings in this file. The exact clash still needs a look.

The smallest fix is to call `ShowSnackBar` as a plain statement and add a using alias that pins `DialogService` to `Bravavel.Mobile.MyBravavel.Core.Services.DialogService`. I prefer the alias to fully qualifying every use or dropping a using, because it leaves the rest of the file's references untouched. The arguments stay the same: null, null, false. A test should pin down that a false result still shows exactly one snackbar with the generic server error text in the default style, and that a true result shows none.